Two unit tests in this suite misbehave around starting the server provider. The "start again" check does not really exercise a second start on a running provider. Test_HL7MultipleMessages leaves the base provider running while the HL7 provider uses the same input folder, so the two can interfere. Both tests should check what they claim to check.

In the restart test the provider is started and ThreadIsRunning is asserted true. Then "start again" goes through SafeStartProvider again, a helper that probably guards or wraps the start. So the test likely never calls Start on a provider that is already running, which is the case it names. I'll call this.serverProvider.Start() directly at that point and keep the ThreadIsRunning assertion and the SafeStopProvider cleanup as they are. The test should show that a second Start on a running provider leaves the thread running and raises nothing.

In Test_HL7MultipleMessages the comment itself says the base provider is started but never stopped, even though it shares the input folder with the HL7 provider. The base provider could pick up or move MultipleHL7Messages.txt before the HL7 provider sees it. I'll call SafeStopProvider right after SafeStartProvider and update the comment, so the file copy only happens once the base provider is down.